The order-entry panel's price-lock menu handlers still carry meaningless designer names such as toolStripMenuItem1_Click through toolStripMenuItem22_Click, and the sell-side quantity menu handler has a stray "_1" suffix. Nothing in the names says which item fires which handler, so finding the code behind "对手三档" on the sell menu means reading the designer wiring. Each handler's name should match its menu item, and unused imports should go. Behaviour must stay exactly the same: same prices written, same menu checks, same settings saved.

Right now every click handler on the two price-lock context menus has a generic designer name. The buy menu's items TsmNotLock, TsmOne, TsmTwo, TsmThree, TsmFour, TsmFive and TsmUpStop are wired to toolStripMenuItem1_Click through toolStripMenuItem7_Click. The sell menu's items TsmNotLockS through TsmUpStopS are wired to toolStripMenuItem16_Click through toolStripMenuItem22_Click. The bodies are sensible: the buy handlers branch on State being 0 or 3 versus 1 and then call AddCheck on contextMenuStripLock with the matching item, and the sell handlers set IniData.GetInstance().DefaultSellPrice to a code and copy the matching bid label into NudPriceS. Only the names hide that mapping. The quantity handler contextMenuStripNumS_ItemClicked_1 has the same problem in a smaller form, since the suffix looks like a duplicate that was never tidied up.

I'll name each handler after the item it serves, <ItemName>_Click. The item names are already descriptive and already used inside the bodies, for example AddCheck(contextMenuStripLock, TsmOne), so the handler and its item read together. I could instead merge everything into one shared handler that switches on the sender's name, as the quantity menus already do with e.ClickedItem.Name. That is a real restructuring, though, and the buy and sell sides differ: the buy side depends on State, and on both sides SetHQTrading "3" turns the fourth item into the limit price with code 6. A pure rename keeps the risk at zero and leaves that decision for later.

The designer file has to change with it. Every `Click += new System.EventHandler(this.toolStripMenuItemN_Click)` line for both menus has to point at the new name, or the project won't compile. That includes TsmFiveS and TsmUpStopS at the end of the sell block. The ItemClicked subscription for contextMenuStripNumS has to move to contextMenuStripNumS_ItemClicked too. Before dropping the "_1", I need to confirm that no method named contextMenuStripNumS_ItemClicked already exists in this partial class. If one does, the rename collides and I'd have to work out which one is actually subscribed.

The compiler will not catch reflection. The OrderInfoTests harness calls the quantity handlers by string through Ui.Call(panel, "contextMenuStripNumS_ItemClicked_1", …), so that string must change in step or the sell-quantity tests fail at runtime with a missing method. The price-lock items go through item.PerformClick(), so they follow the designer wiring and need no test edits. I should still search the solution for the old toolStripMenuItemN_Click strings in case another test or helper looks them up by name.

While I'm in the file I'll remove `using System.Runtime.InteropServices;`. It looks unused, but I need to check for DllImport, Marshal or StructLayout uses first, since removing an import that is still needed only shows up as a build error. The neighbouring cleanups, the plugin config reader and the SetPosition parameter rename, are the same kind of tidy-up. They stay behaviour-neutral and don't depend on this file.

For tests, what matters is that every menu item still reaches the same logic. A sell-side check should click TsmOneS and assert that DefaultSellPrice becomes 1, Global.OrderSell is true, and NudPriceS equals the parsed labOnePriceB text. TsmNotLockS should set both DefaultSellPrice and NudPriceS to 0. On the buy side, clicking TsmOne with State 0 and with State 1 should pick up the ask and bid labels respectively and leave TsmOne checked in contextMenuStripLock. The quantity menu test for contextMenuStripNumS should also pass through the renamed handler, which proves the reflection string and the designer subscription agree.